The COM interop declarations, including the DataItems collection interface, mark type-library attributes with bare numbers such as (short) 0x1010. Nobody can tell at a glance what those numbers mean or check them. The declarations should state their meaning by name, with exactly the same metadata.

The DataItems interface now passes (short) 0x1010 to TypeLibType. That value is FHidden (0x10) combined with FDispatchable (0x1000) from TypeLibTypeFlags. TypeLibTypeAttribute has an overload that takes the enum, so I can write the two named flags ORed together. The stored value stays the same, and the interface keeps its hidden and dispatchable marking.

I'm not adding comments to explain the numbers, because those could drift from the values. The names are the documentation. The same cleanup goes elsewhere:
- Fields has the identical 0x1010.
- IDCPrivate's TypeLibType(0x10) becomes FHidden, and InterfaceType(1) becomes InterfaceIsIUnknown. Its doc comments that quote the numbers get reworded to match.
- TypeLibFunc(0x40) and TypeLibVar(0x40) become FHidden.
- The stray DispIdAttribute spellings become DispId for consistency.

A test could read the TypeLibType attribute on DataItems by reflection and assert that its Value still equals 0x1010.